Under Mono, clicking a row in a grouped parameter grid can scroll to blank space or push the clicked row out of view, especially when the group doesn't fit. The option list stays open after the current cell moves. Pressing Enter in the factory-login password box does nothing. All three should just work.

The grid currently handles Scroll. When the visible rows fit but the first one isn't displayed, it jumps CurrentCell to row 0 and back. That only covers groups that fit. When a group is taller than the view, Mono's scroll-into-view still counts hidden rows by index and strands the current row. I'll switch to CurrentCellChanged. That handler closes combox_dg, setting DroppedDown false because Mono only hides the box, and defers a fix-up with BeginInvoke. The fix-up checks whether the current row is fully inside the client area below the header and above any horizontal bar. If not, it adds up the heights of the visible rows above it that don't fit. It then sets the internal vertical scrollbar and raises OnScroll, like a thumb drag.

The open login dropdown swallows KeyDown, so the password box also needs a KeyUp handler. A flag stops a second login when both events arrive, so the cleared box isn't re-checked. Tests should cover a group that fits and one that doesn't, Enter sent only as KeyUp, and no error message when KeyDown and KeyUp both arrive.